When the payroll form is opened straight on the cheque/payslip tab, it does not open on the last payroll used. The tab is chosen before the payrolls are loaded, and the list handlers can then run against grids with no current row, which probably fails or leaves the screen empty. Jumping to an employee from another tab has a similar problem: the employee list is on a tab that is not visible, so the employee is not always found. The direct opening should show the last payroll, and positioning on an employee should work from any tab.

Today the constructor stores ctChqDireto in FCtChqDireto and, when it is set, switches tabControl1 to tabCtChq at once. At that point FrmFolhaShown has not run, so no payrolls are loaded. The tab change fires its own reloads on empty grids. Later, the refresh paths call ListFolhasCellEnter, ListDetalhesCellEnter and ListFuncCellEnter with null event arguments. Those handlers probably read CurrentRow, which is null when the grid has rows but none is current, or when the grid sits on a tab that has not been laid out yet.

I don't want to reorder FrmFolhaShown, so I'll defer the tab switch to a Shown handler attached in the constructor. Since the designer's Shown subscription is added inside InitializeComponent, my handler probably runs after FrmFolhaShown. That order needs confirming. If it holds, the last payroll is already loaded and selected when tabCtChq opens. For the null row, I'll guard each CellEnter call with a CurrentRow check. For listFunc this adds to the existing Rows.Count > 0 test, and the else branch still covers the empty case. Guarding at the call sites keeps the handlers' behaviour unchanged for real user clicks.

posFunc has a separate cause. carrListFunc and utils.posDGV run on listFunc while it sits on tabAlterfolha, and a hidden DataGridView may not have its rows yet. So posFunc should first select tabAlterfolha, but only when it is not already selected, so it does not trigger a needless tab-change reload. Callers that used to stay on another tab will now land on tabAlterfolha, and I need to check that this is acceptable for each of them. A test should open the form with ctChqDireto true and confirm that tabCtChq shows the last payroll. It should also refresh with no current row without errors, and call posFunc from the cheque tab and confirm that the employee row is selected.